Across the device plug-in's configuration-property classes, the record-length constant is spelled CP_LENGHT, and the base class's raw-byte accessor is named GetRowBytes. Both are misspellings that make the code harder to search and read. The names should be spelled correctly everywhere without changing any record size or behaviour.

This class packs its settings into a 22-byte device record: six value and state pairs, then ten reserved bytes. The length is held in a private constant, CP_LENGHT, and that constant sizes the NewValue buffer in Save. The misspelling is repeated in every CP subclass, in the scene class's doc comment, and in the base method GetRowBytes, which means "raw" bytes. I am renaming the constant to CP_LENGTH here. I leave its value of 22, NUM_RFU and all offsets as they are, including the byte cast that truncates OnCall.Value*2.

The constant is private, so the rename stays within each class. The plan is a single consistent rename across all the sibling classes. GetRowBytes is public and virtual, though, so every override and caller, possibly outside these files, still needs a look. Otherwise the build fails, or an override stops overriding. A test should check that Save still produces a 22-byte buffer with the same contents as before.